After saving a record with PageDown on the orders (Zlecenia) form, focus is not put back on the data grid, and the other grid-based forms behave the same way. The user then has to click the grid before going on with keyboard work. Saving should return focus to the grid.

In the Zlecenia save test, the user types into the edit fields and presses PageDown on TextBox37. The grid then shows rows 9, 10 and 11, and TextBox5 is disabled. The edit fields are switched off, but nothing hands focus back to DataGridView1. The same pattern shows in form3 and Form1_stara, where the save handler ends by resetting tryb and calling wylacz(). The fix there is to call DataGridView1.Focus() right after wylacz(). I should check that the orders form's save path gets the same call, because wylacz() probably disables the focused control, and that leaves focus nowhere useful.

I am not putting the Focus call inside wylacz() itself. It may run in other situations where moving focus is unwanted, and that still needs a look. The test should check that DataGridView1.Focused is true after PageDown, together with the existing checks on the rows and on TextBox5. The Flota and Ewidencja tests get matching assertions for their grids.